Two closure classes in ClosureFactory2 have fields and constructors but no Invoke body. The first fans out over a collection of branches, and the second steps one source value into a state reference. Evaluating either one does nothing useful today. They need to actually run so that event-driven folds update their state when fired at a Point.

The first class holds Step, StateRef, Branches and a TransactPair. The second holds Step, StateRef and a Source. Both derive from an FSharpFunc taking a Point and returning Unit, and neither overrides Invoke. Sibling closures in the interop code already follow one pattern. An outer closure loops over its children and builds an inner closure for each, and the inner closure does the real work. I'll follow that pattern. For each branch, the outer Invoke calls branch.Invoke(TransactPair) to get the event and wraps the result in an EventBindClosure with the same Step and StateRef, then invokes it at the point. The inner Invoke reads the item with Source.Invoke.Invoke(point) and replaces StateRef.contents with Step applied to the current contents and that item, using InvokeFast. Both return null for Unit.

The order of branches matters, because each update reads the previous state. An empty Branches collection leaves the state untouched. A test should check that several branches fold in order into the shared reference, and that a single source applies Step exactly once.